When a fishing challenge is still running as the player moves to the multiplayer fishing screen, the challenge timer runs out there and the game throws InvalidCastException. Expiry should end the challenge cleanly on whatever screen is active. The challenge panel only needs closing on the Fishing screen.

When the challenge time runs out, the base UI class resets m_flagChallenge, m_wChallengeCount and m_fChallengeDeltaTime. It then hard-casts this to FightingUI so it can call CloseChallenge. The existing comment admits the code assumes challenge mode only happens on FightingUI screens. That assumption breaks on Fishing_multi, where m_pMyChar still carries the challenge flag from the Fishing screen, so the cast throws on another subclass. The fix is to use an `as` cast and call CloseChallenge only when the screen really is a FightingUI. Other screens have no panel to close, so resetting the state is enough there. I'm keeping the reset ahead of the cast so it runs on every screen. I'm not moving the panel handling into a virtual method. That would be a bigger change for something only one subclass needs.

The multiplayer test should set up a challenge carried over from Fishing, with m_flagChallenge set and m_wChallengeTime at 1. It should then load the multi screen, run frames until the challenge expires, and assert that m_flagChallenge is false and nothing threw. The existing emoticon, settings and menu checks should keep passing in the same run.